The wire segmentation routine uses local variable names that don't describe what they hold. The connected components of the closed region are called "Dark", the size-filtered wire pieces are called "Light", and the inspection-region object count is called "RegionMpty". Nothing in this routine separates dark from light, so anyone reading or debugging it is misled about the algorithm. Please rename these locals so each name says what the value is. Behaviour, error codes, messages and disposal on every return path must stay exactly the same.

The routine reduces the image to the inspection region, thresholds it, and optionally closes the result. It then calls Connection on the closed region to split it into components, and SelectShape keeps the components whose width, height and area fall inside the configured limits. Union1 merges the survivors into one region before the combined-area test. The output of Connection is stored in ho_Dark and the output of SelectShape in ho_Light. No step treats these as dark or light pixels, so the names are wrong and suggest a polarity split that does not happen. Separately, the result of CountObj on ho_i_InspectReg is stored in RegionMpty. That name is unclear, reads like "region empty", and hides that the value is a count compared with TupleLess(1).

I want names that describe the data. ho_ConnectedRegions fits the Connection output and ho_WirePieces fits the shape-filtered components that are later merged into ho_Single. RegionCount fits the CountObj result and makes the "less than 1 means empty" check read naturally. I am keeping the HALCON-style ho_ prefix for iconic objects and leaving the HTuple locals unprefixed, as the neighbouring variables are. Restructuring the routine, for example into a single cleanup helper instead of the repeated dispose blocks, would be a bigger change that risks behaviour, so I am not doing it. This is a pure rename.

Both objects appear in many places: the declaration (initialized to null), the GenEmptyObj calls at the start, the Dispose before each reassignment, and the dispose block on every early-return path. There are nine such blocks, including the empty-image, empty-inspect-region and parameter checks, the failure after selection, and the normal exit at the end. Every one has to be updated. If I miss one, the build fails, or, worse, something compiles against a stale name if a field with that name exists elsewhere. That probably is not the case, but I will confirm the old names are completely gone from the file afterwards. The method signature does not change, so callers are unaffected. These are locals, so no other file should reference them, though I will still search the project for the old names.

The things that must stay unchanged are the order of Dispose calls before each out parameter is reassigned, and the SelectShape arguments. Those arguments are feature names "width", "height" and "area", with minimums of the first WireLenth value minus 2, the first WireWideth value, and the first WireArea value, and maximums taken from the second elements. The comments explaining the 2-pixel relaxation and the width/height orientation stay as they are. The error codes (-2 initially, -1 for an empty inspect region) and the message "Wire inspect region empty" stay too.

The edge cases are the same as before because the logic is untouched. An inspection region with zero objects still returns -1 before any thresholding. An empty SelectShape result still merges into an empty ho_Single, and that fails the subsequent area selection.

A test should pin down behaviour before and after the rename on the same inputs. An empty inspection region should give -1 and "Wire inspect region empty". A synthetic image containing a horizontal bright bar within the length, width and area limits should yield a non-empty ho_o_WireSeg. The same image with the bar shorter than the lower length limit minus 2 should not. Checking the error code and string on each path also shows that the renamed dispose blocks did not change control flow.